The letter-to-number conversion gives wrong values for lowercase letters. The integer-to-string display conversion in this type converter also runs for every object that uses it, though it is meant only for wireup start objects. Lowercase input should map like uppercase, and other objects should fall back to default conversion.

LetterToNumber takes the first ASCII byte of the input and subtracts the byte for "A", then adds 1. That holds only for uppercase letters. A lowercase "a" gives its own byte minus "A" plus one, a value well past the expected range. Upper-casing the input with ToUpperInvariant before taking the byte fixes this. The invariant culture matters because culture-specific upper-casing, such as Turkish dotted and dotless i, could produce a non-ASCII character. A test should check that "a" and "A" both give 1, and that a mixed-case input gives the same result as its uppercase form.

ConvertTo currently converts any int to a string using the document's electronic detonator system settings, whatever object is being edited. I want that path to apply only when context is not null and context.Instance is a DrawingObjects.bpWireupStart. Otherwise it should probably fall through to whatever follows the branch, likely the base conversion. The null check matters because designers can call ConvertTo without a context. A test should confirm that another instance, or a null context, does not go through the detonator settings lookup.